This method reads the MAX "exper" value, but it never closes its data reader or its connection. Each call leaves a connection open, so repeated calls can use up the pool or block later commands on the same connection. After it runs, both should always be released, whether the query succeeds or throws.

Right now the method calls Opencon, sets the command's connection to _con, runs ExecuteReader into a local SqlDataReader, and loops over Read, keeping the last dr["exper"].ToString() in readId. A NULL becomes an empty string and no row leaves readId null. Nothing closes the reader or _con. The catch only rethrows, so on an exception the connection also stays open. Because _con is probably a shared field, an open reader left on it can also break the next command that runs on it.

I am wrapping the reader in a using block so it is disposed once the loop ends, and adding a finally that calls _con.Close() so the connection closes on both success and failure. I am keeping _con as a field rather than turning it into a using-scoped local, because Opencon manages it. Whether other methods share _con and expect it to stay open afterward still needs a look. A test should confirm the value returned for one row, a NULL, and no rows, and that _con's state is Closed after both a normal call and a failing query.